The player's command line gives no way to say which other apps are on the simulated device. So code that asks whether a package such as a store app is installed always gets the same answer. Tests need to set this at launch to exercise those paths across markets.

Today the argument loop in Program accepts --market, --data and --quiet. Anything else prints the usage line and returns 2. EngineHost already has an InstalledApps collection that I can extend with UnionWith, but nothing on the command line fills it. A run therefore starts with whatever that set holds by default, and I can't yet say what that is. I want one option that takes a comma-separated list of package names and adds them all, since a run may need several apps present at once. Like --market and --data, it only applies when a value follows, so a trailing --installed falls through to usage. Because I use UnionWith, giving the option twice adds to the set rather than replacing it.

The usage text has to mention the new option, or users won't find it. I still need to check that whatever checks installation actually reads InstalledApps. A test should start the player with two packages and confirm both count as installed. It should also check that a bare trailing --installed gives the usage message and exit code 2.